The DOCX layout and drawing code in Module1 is hard to follow because many of its internal methods have two-letter names that say nothing about their job. Examples are the ones that read checkbox form-field data, process a paragraph's children, draw paragraph borders, set the page layout for a page and read section columns. Reading a call chain means opening each method to learn what it does, and comments that explain the layout flow must cite these opaque names. Every such method and all its callers should have a descriptive name, and rendering behaviour must not change at all.

Module1 is a partial class spread over several files. A paragraph runs through a chain of internal static methods with names like ot, os, oq, om, ny, od, op, oo, sb and sc. Going by its body, ot walks a paragraph's children. It gives Run elements to om, after first letting ny draw a list label when flags.isNum is set. It sends smartTag unknown elements to nj, SimpleField to od, and Hyperlink to op with oo wrapped around it. InsertedRun goes to sb and section properties go to sc. At the end, when rendering and not measuring lines, ot calls os. Then os draws the top, left, right and bottom borders through oq, each one only when haveBorder is non-zero. Elsewhere, qb sets up the page for a page number, px reads the section's columns, oj reads checkbox form fields, and ol walks alternate content.

The bodies are fine. The cost is all in the names. The comment at the top of the layout file has to say "kj, which runs ot … then om, ny, od", and that tells a reader nothing. So the fix is to give each method a name that matches what its body does. For example, ProcessParagraph for ot, DrawParagraphBorders for os, DrawBorderLine for oq, SetHyperlink for oo (it switches the hyperlink on or off through useHyperlink), SetPageLayout for qb and GetSectionColumns for px. The callees get the same treatment: ProcessRun, ProcessListLabel, ProcessSmartTag, ProcessSimpleField, ProcessHyperlinkRuns, ProcessInsertedRun, ProcessBodySectionProperties and DrawShadingRect.

I could instead add wrapper methods with readable names that forward to the old ones, or just put a doc comment on each method. Wrappers leave two names for one thing, and the short names would keep spreading. Comments drift, and they don't help at the call sites, which are where people actually read. A straight rename keeps one name per method. I'll leave the signatures exactly as they are: the parameters, the [MarshalAs(UnmanagedType.U1)] attributes on the bool parameters, the unsafe modifier on the border method, and the int return codes.

Because Module1 is partial, these methods are defined and called across several files. All of them have to change together: the layout file (jq, kj), the block-element walker (oe, nz, ob, se, py, plus its calls to kj and ot), and the loader that calls sc and qb. The compiler will catch any call site I miss. It won't catch comments, so I need to search for the old names in comments too. That includes the layout file's header and the loader's note about "the body's section (sc)". I also need to check that none of the new names clashes with a method Module1 already has. GetSectionProperties next to GetSectionColumns, and ProcessRun, are worth checking. Two methods with the same parameter list would stop the build, while different parameter lists would just become overloads and make reading harder. I should look for any reflection or string-based lookup of these names as well, though I probably won't find any.

One edge case is the semantics. The renamed ot still increments childElementsCount only when isParent is set. It still resets isRightTab, and it still calls the border routine only when isRender is set and getPrgLinePr is not. Nothing in the bodies changes, only the identifiers.

A test should show that nothing observable changes. The project should build cleanly with no leftover references to the old names. Laying out and rendering a set of representative DOCX files should give the same results as before. Those files should include paragraphs with borders and shading, hyperlinks, simple fields, inserted runs, smart tags, numbered lists, checkbox form fields and multi-column sections. The checks should cover page breaks, line positions and drawn output.